The CodeMap code carries redundant noise: casts to types values already have, and locals declared with a placeholder value that is overwritten on the very next line. This makes the code harder to read and triggers analyzer warnings. It should be tidied without changing behaviour.

In this file, the new-element tracking stores `tp.LineCharOffset` into `_isEditingNewElement_lastChar` through an `(int)` cast. The cast only does anything if the property is not already an int, so I need to confirm its type before dropping it. If it is an int, the cast is noise. In the named-bookmark loop, `node` is declared as null and then assigned from `_NewCodeMapItem(nbm.Name)` one statement later. Merging the two into a single initialized declaration keeps the `node != null` check and the rest of the flow exactly as they are.

The same pattern shows up in sibling files, with `(object)` comparisons, `(bool)` and `as EditPoint` casts, and `-1` placeholders. I'm cleaning those in the same pass so the analyzer output stays consistent. Before removing each `(object)` cast, I'll check that there is no `==` operator overload that would change the comparison. There's nothing new to test, but the existing CodeMap behaviour around bookmarks and new-element editing should be exercised to confirm nothing changed.